The platform-frame structure class is split across several source files, and the same fields are declared in more than one of them: project identification, foundation sizes, floor and wall options, the element lists, load conditions and combinations, and the many verification status values. The project cannot build that way, and nobody can tell which declaration, comment or initial value is the real one. Each field should be declared exactly once, keep its explanatory comment, and keep behaving as it does today. That includes the lists that start out empty and the fields that start with known values.

Right now this file opens its own part of `clStruttura_platform_frame` with a long run of public fields. The list starts with `numero`, `tipo` and the `fondazione_ca_cordolo_*` sizes. It goes on through `Wtot`, `descrizione`, `tag`, `piano_attivo`, the `dxf_*` roof values, `quota_aperture_opt`, `quota_pavimento`, `Pareti`, `SolaiLegno`, `Nodi3D`, `fondazione_ca`, `opt_calc_rig`, `b_pannello_collab`, the `IS_*` flags and the load condition and combination lists. After those come the whole set of `status_ver_*` values, `csic_sisma_orto`/`csic_sisma_paral`, `Teta_max` and `XmlDoc`. The class is being made `partial` in the file that already holds the project data, and that file declares many of the same names. A third part declares `descrizione`, `tag` and the lists with empty-list initializers. Once these parts merge, every name declared twice is a compile error.

My fix is to leave each field in one home and strip this file down to what only it owns: `bcalcolata`, `status_liv_dutt` and the XML nodes `xRoot`, `xMessaggi`, `xVerifiche`. The other place to keep them would be here, pulling them out of the data-definition files. I reject that. The other parts group fields by role, keep the explanatory comments, and give the lists non-null starting values. This file's list copies have no initializers, and a non-initialized declaration would lose the guarantee that a fresh structure can be iterated. The comments that live only here, such as the meanings of `quota_aperture_opt`, `opt_calc_rig` and `b_pannello_collab` and the `Wtot` note, move onto the surviving declarations so nothing is lost.

Some risks need checking. The `status_ver_*` fields, `status_ver_ingobbam`, `csic_*`, `Teta_max` and `XmlDoc` must still be declared exactly once in some remaining part, and I need to confirm that before deleting them here. `XmlDoc` was explicitly `= null`. An uninitialized reference field also defaults to null, so that value is kept either way. The `[Serializable]` attribute is coming off the data file, so I should look at whether another part still applies it, since serialization of the whole class probably depends on it. Other files still need a look for duplicated members or conflicting modifiers.

A test should build the project and construct a new structure. It should then check that `Pareti`, `Piani`, `SolaiLegno`, `Nodi3D` and `fondazione_ca` are non-null and empty or default, that `descrizione` and `tag` are empty strings, and that `XmlDoc` is null.